The EXIF data we write into photos has IFDs (IFD0, the GPS IFD and the Exif IFD) that lack the 4-byte "next IFD" offset after their entries. That makes the TIFF structure malformed, so strict readers may misparse or reject it. Every written IFD should end with a next-IFD offset of zero.

The builder assembles the EXIF block byte by byte in an ArrayList. For IFD0, the GPS IFD and the Exif IFD, it writes the entry count and the 12-byte entries. It then goes straight on to value data such as the Image Description, GPS data or DateTimeOriginal. The TIFF spec requires a 4-byte offset to the next IFD right after the entries, and here none exists. Lenient readers like System.Drawing still read the tags, which is probably why this went unnoticed. A strict parser would read the first value bytes as a next-IFD offset. The fix is to add four zero bytes after each IFD's entries. Because the relative data offsets come from al.Count - 8 after that point, they shift by themselves.

In the GPS section the value slot at datumPos is zero-filled and patched later. I have to put the terminator after that slot, not inside it, so the patch still lands on the value. The existing property reads must keep passing. A new test should read the raw file bytes, with the TIFF header taken to begin at 12. It should find IFD0 at offset 8, and find the GPS and Exif IFDs through the 6th and 7th IFD0 entries. For each IFD it should read the entry count and assert that the 32-bit value right after the entries is zero.